Three things go wrong in a connection window. First, running SQL that creates a table in a brand-new schema upsets the automatic tree refresh, because that schema is not in the object tree yet. Second, when the last view of a schema is dropped, the tree keeps showing a stale Views folder. Third, a cloned window does not fully follow its source: its current warehouse is not picked up, and its schema drop-down is not filled in.

After running SQL, the tree should stay accurate and the app stable, and a clone should open on the same warehouse, database and schema. Each case needs a regression test.

The schema refresh takes a "DB.SCHEMA" string from the queue and splits it. It then goes straight to dbTreeView.Nodes[parts[0]].Nodes[parts[1]] to set the schemaRefresh icon, with no check that the node exists. Executing "create schema TMPX; create table TMPX.T1" queues TMPX, but the tree was loaded before TMPX existed. That lookup then dereferences null on the UI path. The fix is to return early when the database or schema node is missing. I prefer that to adding the schema to the tree on the fly: the user has not expanded anything there, and a manual refresh of the database will pick it up anyway.

The stale folder comes from the routine that decides whether a folder under a schema changed. As far as I can tell, it only compares when the server sends rows back. When the server returns nothing for that object kind, it falls through to false. So a Views folder whose last view was just dropped is judged unchanged and keeps its cached child. It should report a change when no rows come back but the cached folder still has children. Then the refresh rebuilds the schema and the empty folder goes away.

For cloning, the constructor copies the warehouse combo's items and text, but does not set currentWarehouse from it. It copies the database items, but only the text of comboSchema, not its items. The clone therefore shows a schema name with an empty drop-down, and its idea of the current warehouse may differ from the session it opens. I will assign currentWarehouse from the combo text and copy the schema items the same way the other combos are copied. How the clone actually applies the warehouse to its session probably still needs a look. The test will tell me whether this assignment is enough.

The tests go into the existing UI test class, using its helpers: w.Click, w.Get, w.WaitFor and w.Warehouse for a side connection. The first test drives the SQL box to create TMPX and T1. It asserts every result has an empty exceptionMessage, waits for the schemasToRefresh queue to drain, and asserts TMPX is not under DEMO_DB. Cleanup drops the table and schema over a separate connection in a finally block, so a failure does not leave TMPX behind for later runs.

The second test creates LAST_T and LAST_V over the side connection. It refreshes the PUBLIC branch and waits until LAST_V appears under Views and no background task is running. Only then does it drop the view from the SQL box with a fully qualified name, so auto-refresh queues DEMO_DB.PUBLIC. After the queue drains and the background task ends, Views must be gone. It is an edge case if PUBLIC held other views; the test assumes the demo schema has none. The cleanup uses "drop view if exists" because the UI drop normally already removed the view.

The third test selects REPORTING_WH, DEMO_DB and SALES, then clicks buttonClone and takes the last FormConn child. It checks the clone is a new window and its session reports REPORTING_WH, the same role, and SALES as current_schema(). It also checks its schema combo lists PUBLIC, which proves the items were copied rather than only the text. The clone is closed and the warehouse reset to COMPUTE_WH in finally, so other tests are unaffected.